Building the unique-ID violations cache controller can fail, or leave the product name cache empty, depending on the order in which the dependency container creates objects. The controller asks the product name cache for entries while it is being built. Whoever creates those entries may not be wired up yet. Construction should work reliably in any order.

While it is being constructed, ConcurrentUniqueIdViolationsDataCacheController uses productNameCacheAccess to ask for name-cache entries. Those entries are probably created by a handler that the family cache access composition registers in its own constructor. Nothing forces that composition to exist before this controller, so the request can reach a cache that has no creator registered yet. I can't rely on registration order in the container. Making the controller call into the composition would add coupling it doesn't need. The simplest fix is to take IConcurrentFamilyCacheAccessComposition as a constructor parameter. The container then has to build it, and register its handler, before this controller exists.

The parameter is never stored or used, so it gets only a null check and a comment explaining why it is there. Otherwise someone will later remove it as unused. Every other construction site, such as tests or manual wiring, has to pass the new argument. A test should resolve the controller with the name cache empty and check that the entries it asks for are actually populated.